Several small methods in the game's manager classes compute a value into a throwaway local only to return it on the next line, or spell out redundant generic arguments. It is noise when reading the skill and equipment code. Tidy these spots so they read directly, with behavior unchanged.

In SkillManager, the AP-bonus method returns 0 when there are no valid skills. Otherwise it stores validitySkills.Max(skill => skill.value) in a local named result and then returns it. The local adds nothing, so I return the Max expression directly. The early return for an empty set stays where it is, so Max never runs on an empty sequence. In the overlap branch, the explicit type argument in Distinct<int>() is inferred from the skill_id projection, so I drop it. The ToArray grouping and its comment stay untouched.

The same cleanup applies to EquipManager.GetRecomendedEquip and to the isNew flag read in LockedTreasure's save-data loader. In the loader, the offset must still advance exactly once. This is purely a readability change, so no new test is needed. Existing coverage of the AP bonus (largest value wins, zero when empty) and the overlap grouping should pass unchanged.